The character thumbnail has to keep working with the reworked wardrobe renderer tick. When overflow is not allowed, the actor must still stay inside the control's bounds. A resize must still re-lay-out the figure without advancing the animation. Otherwise thumbnails either break or draw outside their box.

The thumbnail drives `_wardrobeRenderer.Tick` from two places. On resize it copies `Size` into `_wardrobeHost` and ticks with a zero delta, passing `growsFromBottom: !AllowOverflow` and `forceRebuild: true`. Each frame it ticks with the real delta and the same `growsFromBottom` flag, then returns before the frame-stepping code. The renderer's `Tick` probably no longer takes those names. The intent they carried is now split differently: clamping the actor to its bounds replaces growing from the bottom, and repositioning replaces the forced rebuild. So I map `!AllowOverflow` to `clampActorBounds` and use `reposition: true` only in the resize path.

The new positional fourth argument is `true` in both calls. I still need to check its meaning against the renderer's signature so the two paths stay consistent. The no-playback fallback stays as it is. A test should pin down three things. With `AllowOverflow` false, the actor stays inside the control after a resize. With it true, the actor is not clamped. A resize tick must not advance playback time.